Three behaviours are wrong today. Until someone explicitly generates a key, encryption uses the all-zero default key and IV. A field with no reference targets counts as a child–parent relationship field. Extracting the required content from an error message that lacks the end marker gives an empty string, so the message is lost. Encryption should start with a fresh key, only fields that really reference something should count as relationships, and unmarked messages should come back whole.

The `Encryption` class holds static `s_Key` and `s_IV` arrays that start zero-filled. Nothing replaces them until `GenerateNewKeyIV` runs, so a value encrypted before that call decrypts with a 32-byte zero key and a 16-byte zero IV. I want the static constructor to generate a key pair. The test can then check that decrypting the first ciphertext with zero arrays does not return "secret". While there, the single `stream.Read` in decryption may return fewer bytes than are available, so I loop until it returns 0.

`fieldIsChildParent` returns true for a null `ReferenceTo`. The parser stores an empty referenceTo array as null, so a plain field such as the first Booking field is treated as a relationship. Returning false keeps null and empty consistent, and both comments describing that null handling need updating. The test should assert false for that field and true for the third field, which references Account. `GetRequiredContentFromActualError` should return the whole input when the marker is missing, not `string.Empty`. The existing test line changes to expect "no marker", and the case with the marker stays as it is. Separately, the namespace prefix builder appends "__" even when `Salesforce_Namespace` is empty; that needs a guard so unnamespaced orgs match "Booking__r.".